While one dialog is open, every new dialog request is queued with no upper bound, so a burst of requests piles up and the user has to click through a long backlog. The queue should keep only a limited number of pending dialogs and drop the oldest ones.

Today, when `activeDialog` is set, each new dialog is simply appended to `dialogList` and waits there. Nothing ever trims that list, so it grows for as long as requests keep coming. I want a fixed cap: after appending, if `dialogList.Count` exceeds `MAX_NUMBER_OF_DIALOGS`, I remove index 0. That drops the oldest queued dialog, keeps the newest, and holds the queue at the limit. The constant needs a definition and a sensible value if it does not already exist. I should also check whether any caller keeps an id for a queued dialog, because that dialog may now be gone.

While here, I tidy `UpdateDialogData`. Right now it returns early when `activeDialog` is null, which probably stops the code after it from updating queued dialogs, even though the comment says their data is updated. Folding the null check into the `activeDialog.id == id` condition lets the rest of the method run.

Tests should queue more dialogs than the limit behind an open one. They should check that the queue size equals the limit and that the earliest entries are the ones dropped. If a queued dialog can exist with no active one, a test should also check that data updates still reach it.